Several builders and writers use cryptic local and parameter names, such as ttag, ab, rn, ifp, val2 and totRos. These make the export code hard to read and review. Rename them to descriptive names without changing any behaviour, so later maintenance of these code paths is easier.

In the XML-producing method, the tag passed to FileStart and FileEnd is held in ttag, which says nothing about its role as the root element wrapping every table's Data worksheet. The AddHeader helper takes a dictionary called ab, though it is really one data row whose keys become column headers through co.AddColHeader. I'll rename these to rootTag and row. The same AddHeader pattern appears with SqlConnector in other builders, so I rename row there too, keeping the naming consistent. In the SQL builder I'll also rename rn, ifp, cn and sb, and in the zip writer val2, totRos and the out parameter rn.

This is purely a rename. No logic, string literals or signatures visible to callers change: parameter position and type stay the same, and the methods are private or called positionally. The out parameter in CreateSheetData is probably passed positionally with out as well, but I should check callers for named arguments. No new test is needed. Existing output tests should still pass byte for byte.